The main menu's button panel no longer builds against the shared helpers it uses: the singleton setup, the screen-type check and the ads pop-up call after a match all fail to compile, and so do some purchase-related references. The project has to compile again with the panel behaving as before. That means the bug-count badge is still sized per screen type, and the ads pop-up still appears on the way home after a match.

The panel calls three helpers in ways that no longer match them. `CreateSingleton` is called with a named argument `_isDontDestroyChild`, and `CallShowAdsPopUp` with `isShowReward`. Both names have probably changed on the helper side, so the named arguments no longer bind. `GameObjectHelper.Instance.DetectScreen()` is switched on directly against `eScreenType` cases, which only compiles if it returns that enum. It probably returns an integer now, so I cast the result to `eScreenType` and leave the cases alone. I also need to check that the numeric values line up with the enum's order, or Other, Small and Big will be mixed up. The file probably uses types from `UnityEngine.Purchasing`, so I add that namespace; this still needs a look.

Renaming the helper parameters back is not an option, because other code is written against the current signatures. So I fix the call sites. Passing `forceShow: false` has to mean the same as the old `isShowReward: false`, and I still need to confirm that in `CallShowAdsPopUp`.

A test should pin down three things. The project compiles. The badge gets 20×20 when the screen type is Other. When `justPlayGame` is set, going home clears it and requests the pop-up without forcing it.